Buying the full game should send the design-purchase analytics event only after a purchase really succeeds, never on a failed or cancelled attempt. A stale restore state could probably suppress it today, and nothing guards this in the tests.

The services test already walks the paywall flow. First an attempt that leaves the pay wall visible, the result box hidden and the result text empty. Then a successful purchase that hides the pay wall and shows "You have successfully purchased all chapters.\nThank you for the support." After each step it restarts and checks Root().fullGame. It checks the UI and saved state but never analytics. The Purchaser probably decides between reporting a purchase and handling a restore through its isRestore flag. If that flag is left set by an earlier restore, a later real purchase could be treated as a restore and go unreported. So BuyProductID has to clear isRestore before it does anything else, including the early not-initialized failure path.

I would rather pin this with assertions on GA_Wrapper.SentEvents inside the existing flow than write a separate test. That way the event is tied to the same states the UI checks already establish. After the unsuccessful attempt, SentEvents must not contain "Design Purchaesd". After the successful one, it must. The string has to match the event name exactly, odd spelling included, or the check proves nothing.